Our UI tests repeat the same setup in several places. Each test class that works inside a cell has its own small helper that logs in and opens the first cell's hub, with the same body written again each time. The tests that upload a photo each create a temporary picture file, point PHONE_PICTURE at it, and wrap the whole test in try/finally so the variable is cleared afterward. This is noisy and easy to get wrong when a new test copies it. I want opening a cell and supplying the camera/gallery picture to be one short step each, with cleanup of the picture setting automatic.

Right now the members tests have a private static NoHub that calls Entra("lider", "senha4") and then Faz("item ListCelulas 0"). The messages tests have their own NoHub(user, senha) doing the same thing with the user passed in. A third test file has a helper that takes a user, a password, an optional callback and a cell index, and ends with the same Faz on ListCelulas. So the step "open the n-th cell from my list" is written three times. The photo tests, one for the cell cover and one for the profile picture, each call Path.GetTempFileName, write some bytes, set PHONE_PICTURE, and reset it to null in a finally block.

The duplication exists because Celular has no way to express either step, so each class writes its own version. Celular already has a chaining style: Entra returns the instance. The natural fit is a method on Celular that does the ListCelulas tap for a given index and returns this, so a test reads new Celular().Entra(...).NaCelula(0). I prefer that to a shared base class or a static helper in one test class, because it needs no inheritance and keeps the chain in the same style as Entra. The third file's helper can keep its signature and its callback but end by returning celular.NaCelula(celula).

For the picture I add a Foto(byte[]) method on Celular that writes the temp file and sets PHONE_PICTURE. The stub that reads it probably does so only when the camera or gallery option is chosen, so calling Foto after the phone is built and before the tap should behave as before. I still need to confirm that in the Plugin.Media stub. The reset moves into Dispose, after Phone.Dispose. Every test already holds its Celular in a using declaration, so the variable is cleared even when an assertion fails, which is what the try/finally did. I'm not changing whether the temp file gets deleted; that stays as it is now.

One thing to watch: PHONE_PICTURE is process-wide. Clearing it in Dispose is no less isolated than the finally block was, so parallel test classes are not made worse. It is probably worth checking how xunit collections are set up here, though. Also, the first members test both opens the hub and then taps "item ListCelulas 0" again to open a member detail. Both steps have to stay, so the test keeps its own Faz after NaCelula(0).

The other edits follow from this. Both NoHub helpers go away and every call site uses the chain. The temp-file code leaves the test files, so System and System.IO are no longer needed in the members tests. In the profile test file, System.IO and System.Globalization can go; Globalization is probably already unused there, and I'll confirm it compiles. Celular needs System and System.IO for Environment, Path and File. Its Dispose already calls File.Delete, so System.IO is likely imported, but I need to check that System is there too.

No new test is needed. The existing tests are the check: the hub and detail screens still render the same text, the cover and profile uploads still produce the given bytes on the server, and the cancelled gallery still sends nothing. That last test also shows a leftover PHONE_PICTURE from an earlier test does not leak in.